The victory screen and the level-select/shop screen fetch UI components they already hold. The difference label is already a Text, yet its colour is set through another component lookup. The medal icons on the play screen do the same with their Image. The boolean check for a newly unlocked level also compares newLevel against true. The screens should look and behave exactly as now, with the code reading more plainly and with no extra lookups.

In Victory, `difference` is already used directly as a Text: its `text` is assigned a few lines below. Still, both colour assignments, green when the time beats the stored score and red otherwise, go through `difference.GetComponent<Text>()`. That call returns the same component it is called on, so it is just an extra lookup and noise. I'll set `difference.color` directly. In the money calculation, `(newLevel == true? 1 : 0)` means the same as `(newLevel ? 1 : 0)`, so I'll drop the comparison. The multiplier formula, `(completedLevel / 10 + 3)` times the sum with `medalsWorthMoney`, stays as it is.

The same pattern appears in Play, where each `medals[i]` gets its sprite or its transparent colour through `GetComponent<Image>()`. I'll assign `sprite` and `color` on `medals[i]` directly there too. That only compiles if `medals` holds Image references, so I still need to check its declared type and that the inspector assignments in the scene still bind. The same goes for `difference` being declared as Text. If either field were a GameObject, its type and the serialized references would have to change. I'm deliberately not adding a cached lookup in Start, because holding the typed component in the field is simpler. A quick check should confirm three things: the difference label still turns green on a faster time and red on a slower one, locked or medal-less levels still show a transparent icon, and the money awarded for a new level plus medals is unchanged.